The elixir helper passes named arguments to the CardState constructor, CardState.Setup and RelicManager.ApplyCardStateModifiers using labels that don't match those methods' parameters. The code won't compile, and a reader can't tell what the flags do. Every call should use the real parameter names so elixir cards build again with the intended behaviour.

Today the helper builds an elixir's CardState from base data in two places. One passes showModifiersInBody: true and initialSetup: false to the constructor. The other passes the same labels to Setup when it rebuilds a card and then copies permanent and temporary upgrades on top. The constructor path also calls ApplyCardStateModifiers with applyPermanentModifiers: true before returning its card. Those labels don't exist on the methods. SaveManager.AddCardToDeck forwards setupStartingUpgrades and setPurified for the same kind of card construction, so those are probably the real names. For ApplyCardStateModifiers I still need to check the declaration, but resetTempCardModifiers looks like the matching parameter.

I'll keep named arguments rather than going positional, because bare true/false values tell a reader nothing. The values stay as they are. The point is that each boolean lands on the parameter whose meaning matches. I should check that setPurified: false and resetTempCardModifiers: true really are what elixirs want, since a wrong label can hide a wrong value. Several other files have the same kind of label mismatch and need the same fix. A test should build an elixir card and confirm it compiles, keeps its starting upgrades, and stacks the new upgrade on top of the copied ones.